In the harmonious self-tuning view, a run that fails a precondition check, or whose polling loop throws, leaves the UI stuck. The monitor keeps running and the Start button stays disabled. A run that throws can even report the success message. Failed or refused runs should re-enable Start, stop monitoring, and never present a success result.

Right now, when the start path finds that TuningConfiguration.ServoSelftuningCondition(axisIndex) is false, it simply returns. The same happens in the other path when IsAllowCommandSetting(axisIndex) is false. By that point MonitorThread and StartBtnEnabled have probably already been switched for a running session, and nothing restores them. I'll set MonitorThread back to false and StartBtnEnabled back to true before each of those early returns. I should still check whether anything else set earlier in those methods needs undoing.

Judge has a worse problem. It always finishes with AbortorEndSelftuning(false, settingstatus), which writes the success text into _tuneresult. When the loop throws, the catch only logs and clears _threadFlag, and then the success path runs anyway. When StopAdjust clears the flag, the success path also runs and overwrites whatever the abort wrote. The catch should call AbortorEndSelftuning(true, settingstatus) itself, and the success call should only happen if _threadFlag is still set.

This assumes the abort path clears _threadFlag. I need to confirm that, or set the flag explicitly, so the guarded success call doesn't run after an exception. I'll also update the doc comment on Judge to match.

Tests should pin down four things. A failing precondition re-enables Start and stops monitoring. An exception inside the loop never yields the success text. A StopAdjust mid-run keeps its abort result. A normal status-9 finish still reports success.